The carrier elevators and the ice-ridge lifts each have warning lamps that turn on along with their warning sign (the elevator's beacon, the lift's label). A lamp should never glow when its sign isn't showing. That matters most after a warning ends, while the platform or cage travels back. Right now no test checks this, so a lamp left lit during the return trip could slip through unnoticed. The existing mixed elevator-and-lift scenario should prove that, across the whole cycle until every gimmick is idle, no lamp shows its "on" material while its sign is hidden.

The scenario in GimmickTests already builds two carrier-elevator decks and one ice-ridge lift wall. It waits through Prepare and checks the enemy count: 3 + 2 + 2 = 7, with nothing from the elevator whose first wave is 2. It never gives the elevators or the lift any lamps, materials or beacons. The lamp code paths therefore run with empty data, and nothing observes them. The case I care about is the visual state after a warning finishes. The sign goes away, but the platform or cage is still moving back, and the lamp must already be off by then.

The gimmicks already expose lampOn, lampOff and warningLamps, and the elevator also has warningBeacons. That means the test can wire them the same way it wires data, through Set. I create two placeholder materials with a null shader. A small local Lamp helper parents a MeshRenderer under its owner and records it. I keep a parallel list of signs: the beacon object for each elevator and the label's GameObject for the lift. Each sign is added right after its lamp, so index i in both lists refers to the same gimmick. That pairing is what makes the check meaningful, so I add the entries in matching order.

I don't assert lamp state at a single moment, which would be timing-sensitive. Instead I poll every frame with Engine.FramesUntil. I accumulate a flag whenever any lamp's sharedMaterial is lampOn while its sign's activeSelf is false. The wait ends only when every CarrierElevator and IceRidgeLift reports IsBusy false, with a ceiling of 900 frames. After that I assert the flag never tripped. This covers the frames from after the enemy-count checks until every gimmick is idle in one sweep. It also still asserts that the gimmicks actually settle.

There are a few edge cases. The elevator whose first wave is 2 probably never warns in this window, so its lamp should stay off the whole time, which the check tolerates. A plain new GameObject starts active. If the elevator doesn't hide its beacon on setup, a beacon that is never toggled would make the check trivially pass for that lamp. I still need to confirm the elevator takes control of the beacon's active state. Comparing by sharedMaterial is fine because the gimmicks presumably assign the shared material rather than instancing it; that is also worth a quick look.

No production code needs to change for this. The test needs an Enumerable import for Range/Any/All and TextMeshPro for the lift label, and I should check both are available in the file. The test pins down one invariant: a lit lamp implies a visible sign. It should also ensure every gimmick returns to idle within the frame budget.